The CSV loader in the component analysis editor breaks rows apart when a quoted field contains a line break. The pieces come through as separate, malformed rows. A field wrapped in quotes may span several lines, and it should load as a single row with the newline kept inside that field.

Right now the reader gets every line from ReadAllLinesWithFallback, skips blank ones, and passes each remaining line to ParseCsvLine by itself. Quoted multi-line cells are valid CSV, but a physical line is not the same as a record. So a cell containing a newline ends up as two rows, each with an unbalanced quote. Any blank line inside such a cell is dropped completely. The simplest fix that keeps the line-based loop is to count the double quotes in what has been gathered so far. While the count is odd, the record is not finished, so I keep the text and join the next line with "\n". Escaped quotes ("") add two to the count, so the parity check still holds. I only check for whitespace after the record is complete, which keeps blank lines inside a quoted cell.

The alternative is to rewrite ParseCsvLine as a character-level reader over the whole file. That would be cleaner, but it is a larger change. If the file ends with an unmatched quote, I still parse whatever is left over so that no data disappears. Line endings are already removed by the line split, so the rebuilt cell uses "\n". A test should check that a quoted field with an embedded newline comes out as one row with the newline in it. It should also check a quoted field containing an empty line, escaped quotes across lines, and a file whose final quote is never closed.